The energy refill item is currently tracked under an enum value called `AP`. That name describes the resource the item affects rather than what the item does. The item refills action points to the player's full maximum, including any bonus, so the name should say that it is a full restore. This keeps it clearly distinct from other energy items, including any partial refills we may add. The renamed value should keep every current behaviour: the same prompt, the same refill amount, the same achievement progress and the same confirmation message.

This class switches on `energyItemType` in four places. The first shows the yes/no prompt, with a Telnotix-specific message offering a fill-up for 20 Rubies. The second handles confirmation: it calls `player.IncreaseActionPoints(Player.MAX_AP + player.maxAPBonus)` and reports `ACHIEVEMENT_DEPENDENCY.ENERGY_REFILL` progress. The other two dispatch "Your energy has been replenished!" through `showAssistantSignal`. All four branch on `ENERGY_ITEM_TYPE.AP`. Since the handler always restores to the cap, `FULL_RESTORE` names what the item does, and `AP` only names the resource. I am renaming the enum member instead of adding a new one next to `AP`. Keeping both would leave two names for the same behaviour, and callers could silently use the old one.

The rename does not change the bodies of any branch. The refill amount, the achievement update and the messages all stay as they are. The enum declaration has to change as well, along with every place that dispatches this command or otherwise refers to `ENERGY_ITEM_TYPE.AP`. A project-wide search should find those. I also need to check whether any code stores the enum by name, for example in saved data, settings or server payloads. A renamed member would fail to parse there, while a stored integer value would not be affected. A test should confirm that buying a `FULL_RESTORE` item raises action points to `MAX_AP + maxAPBonus`, increments the energy-refill achievement by 1, and shows the replenished message.